When a player opens the charge screen ("ChongZhi"), the client never asks the server which VIP gifts have already been bought. The "Privilege" page can therefore show a gift's buy button in the wrong state, for example offering a gift the player already owns. On the first opening, the client should request these states so that "Privilege" shows each gift as bought or not.

The VIP page wires up "Back" and "Privilege" and then calls UpdateState, but it sends nothing to the server, so the gifts' bought states are never filled in. I am adding a request, NetManager.SendGetVipInfo, to the page's setup. It is guarded by QuestManager's bSendVip so it goes out only on the first opening and not on every visit. I still need to check where bSendVip gets set and reset, and whether that happens on send or on reply. I put the request on the VIP page, not on "Privilege", so the answer has usually arrived by the time the player taps "Privilege".

ChargeShowsTheVipExpAsTheServerChangesIt in PagesTests should cover this. The test must open a Wire before clicking "ChongZhi", or the outgoing message is missed. It then expects MSG_C2S_GOODS_VIP_PACKAGE as the next command and answers with MSG_S2C_GOODS_VIP_SHOP_PRE, saying gift 1 is bought. After the existing exp checks, it opens "Privilege", selects Panel/Grid/1 on VipInfoPage, and asserts that Buy/Background shows sprite "35", which is probably the bought look. It then goes back twice to end on the main screen as before, so the request, the reply's handling and the display are all pinned down together.